Opening a configuration file in the transmitter tool leaves the window in an inconsistent state when the open fails or is abandoned. The file path is overwritten before anything is known to have loaded. Cancelling the file dialog reports the file as opened, and a failed save in the "save changes?" prompt still goes on to open the new file. The per-node log files and the report images also stay locked after use, and one reference-resistance label stays visible when the other fields hide. The wanted outcome is that state changes only after a successful load, files are released after use, and the controls hide together.

Both open paths, the one given a path and the dialog-driven one, set this.FilePath before calling Functions.Open_Configuration. If that call returns MODEL_NOT_SUPPORTED or another failure, FileOpen and FileName keep their old values but FilePath already points at the rejected file. A later save could then write the current configuration over a file the user never opened. The fix is to pass the candidate path (filePath or openFileDialog.FileName) straight to Open_Configuration. FilePath is then assigned next to FileOpen and FileName, once the load has worked. I keep the three fields assigned together so they can't drift apart again.

In the dialog path, cancelling currently returns Func_Return.FILE_OPENED. Any caller acting on that would treat a cancel as success. I return FILE_NOT_OPEN instead. When the user answers Yes to saving pending changes, the result of Save_Configuration is currently ignored. If the save fails or is cancelled, the code goes on and replaces the unsaved configuration. I check for FILE_SAVED and return FILE_NOT_OPEN otherwise, so nothing is lost. The callers of this method probably need a look to confirm they handle FILE_NOT_OPEN sensibly and show no error on a plain cancel.

The model check in Open_Configuration matters here too. Its loop returns MODEL_NOT_SUPPORTED from inside the first iteration unless the very first child is the matching MODEL node. The check needs to move after the loop. The loop variable also becomes XmlNode, because a foreach over the root with XmlElement would throw on comments or text nodes. A matching file could otherwise be rejected, and with the path no longer clobbered that rejection now at least leaves the state alone.

The logging code creates a StreamWriter and closes it only after the writes. If a WriteLine throws, the empty catch swallows the error and the handle stays open until finalization. The next poll for that node then fails to append too. Wrapping the writer in a using block releases the file on every path and keeps the header and timeout handling the same. For the report, the images loaded through Image.FromFile keep their PNG files locked. I dispose layout_img, Serie_img and Connections_img once TransmitterModbusReport returns. The image-to-bitmap helper gets the same treatment after saving to the memory stream. I need to make sure nothing else keeps using those images afterwards, and that the helper's callers don't reuse the image they pass in.

The visibility chain that hides the resistance and voltage fields sets lblResRef_2F but not lblResRef_3F. That label stays visible next to hidden inputs, so I add it to the chain.

Tests should check that a failed or model-mismatched open leaves FilePath, FileName and FileOpen unchanged. A cancelled dialog should return FILE_NOT_OPEN, and a failed save should stop the open. A valid file whose MODEL node is not the first child should load. Repeated logging after a forced write error should still append to the same file. The report image files should be deletable after the report is built.